Recording a binder binding leaves the marker file and the isolated storage store open after the method returns. Later checks, deleting or rewriting that marker can then run into a locked file. The handles should be released as soon as the empty marker has been written.

The method gets an IsolatedStorageFile from IsolatedStorageHandler.Form1.Get, using the use_machine_isolated_storage setting, which defaults to false. It then creates an IsolatedStorageFileStream named after profileOrBinder.GetMD5FromFile() with FileMode.Create and returns true. Neither object is ever disposed, so the stream stays open until the finalizer runs. The file exists only as an empty marker that CanLoadBinder looks for, so the handle does nothing useful while it stays open. It probably blocks later access to the marker in the meantime.

I'll wrap both objects in using blocks, with the stream nested inside the store and an empty body, because creating the file is all that's needed. FileMode.Create still truncates an existing marker, so rebinding the same binder works as before. Nothing else in this method has to change. A test should bind a binder and then, right away, open or delete the MD5-named file in the same store without a sharing error, and should confirm that CanLoadBinder still sees the binding.